After a soldier chases the player and the player gets away without a fight, the soldier just stands there and never goes back to patrolling its waypoints. The chase speed is also fixed and ignores the soldier's configured run speed. Soldiers should resume patrol and chase at their own speed.

In the update branch where the soldier is not being attacked, the code calls StopFollowing(false) and leaves canPatrol as it was. Follow() sets canPatrol to false when the chase starts, so once the player walks out of range nothing turns patrolling back on and the soldier stays idle. The fix is to set canPatrol again in that branch. I only want to do that when waypoints exist (wps != null), because a soldier with no waypoints has nothing to patrol. I am leaving StopFollowing alone because its other callers may want patrol to stay off. Follow() also passes a literal 4f to ToggleAlertness for both the walk and the run animation. I'll pass runSpeed instead, which is probably already the per-soldier setting, so the chase speed can be tuned.

The soldier gameplay test should pin this down. The player comes close, and the test asserts the run animation and canPatrol false. Then the player walks far away, to 30, and the test asserts canPatrol is true again. Then the player comes back so the existing attack assertions still run.